Extra time granted during an exam is not being counted. The queries that total added minutes for a test arrangement look for the event type 'AddPaperTime'. The grants are probably recorded under 'AddTime', so these lookups find nothing. Students then get no extended time, and arrangement totals show 0. The exam-message lookup, the exam-log event lookup and the arrangement add-time sums all need to match the type that is actually recorded.

GetExamMessage filters exammessage rows with type='AddPaperTime'. Its subquery sums cast(message as int) for the same arrangement and student into messagetime. GetExamLogEventID takes the top eventid from examlog where Eventtype='AddPaperTime'. Two other places sum EventMessage from ExamLog with EventType='AddPaperTime': GetAddTimeNumberSum and the obsolete GetTotalAddTimeByArrangeID. If grants are stored as 'AddTime', every one of these matches zero rows. The sums come back NULL, which the arrangement sums turn into 0, and the event lookup returns 0. That fits the symptom of added time silently disappearing. I still need to check the code that writes these rows to confirm which string it uses.

The smallest fix is to change the literal in every query that reads these rows, in all three files, and update the comments that name the type. A shared constant would stop this from drifting again. But it would touch more code than needed, so I keep to the string change. I also grep for any remaining 'AddPaperTime' in DAL code, other readers and stored procedures. Any old rows already stored with the old type would stop being counted, so existing data needs a look.

Tests should insert AddTime rows with messages 10 and 5 and check that messagetime and the arrangement sums are 15. With no rows, the arrangement sums and the event lookup should return 0. A non-numeric message still makes the cast fail, as before.